In the AT-Wmbus-18-BH register set, the name `Events` should mean the event registers from AT_Wmbus_16_1.Registers. It probably binds to a different `Events` now, which breaks the build or picks the wrong type. The file needs to build and use the intended registers.

The file declares `Events` as a using alias at the top, outside the namespace block, next to the `Cfg`, `Thresholds` and `CfgWaterLeakEventThreshold` aliases. C# looks up simple names by walking out through the enclosing namespaces. Members of those namespaces, such as AT.Communication.Devices.Wmbus.Terminals or higher, are found before a compilation-unit alias is checked. So if something named `Events` probably exists in one of those outer namespaces, it hides the alias, and `Events.*` inside the class resolves wrongly.

I will move the `Events` alias inside the `AT_Wmbus_18_BH` namespace block. There it is checked before the outer namespaces and should win over them. Renaming the alias would mean touching every use, and fully qualifying each reference is noisy. I leave the other aliases where they are, since nothing suggests they clash, though that still needs a look. A member named `Events` directly in the `AT_Wmbus_18_BH` namespace would conflict with the alias, so I need to check for one.

The other file's new `ValueTypes` alias points to a similar naming problem elsewhere, so related files may need the same check. For verification, the project must build, and a test should confirm that the event registers in this collection are the AT_Wmbus_16_1 types.